In the patch that puts the Scout model onto the DressGirlAI ghost, the local variable holding the ghost's DressGirlAI component has an unclear name, Scoutz. It reads as if it refers to the Scout model, when it really refers to the girl being replaced. That makes the long renderer-lookup condition and the Destroy call hard to follow. The variable should have a name that plainly says it is the dress girl, and behaviour must stay exactly as it is.

Right now, inside the loop over spawnable enemies, the code gets the DressGirlAI component from the enemy prefab and stores it in a local called Scoutz. It then walks DressGirlModel/basemesh to find the SkinnedMeshRenderer, destroys only that renderer component, and parents ScoutModel under the prefab's transform so later ghosts carry the model. The name Scoutz is misleading, because the code works with both the Scout model and the ghost. Someone reading the Find chain can easily think it is searching the Scout model rather than the girl.

I'm renaming the local to dressGirl and updating every place it is used in this block: the null checks in the condition and the Destroy call. I'm deliberately not restructuring anything. Caching the repeated Find("DressGirlModel").Find("basemesh") lookup in a variable is tempting. So is tidying the redundant gameObject null check. But either would mix real logic edits into what should be a pure rename, and I want this to be trivially reviewable. Those can come separately.

The name is local to this block, so nothing else in the file or project should depend on it, though I should still search the file for any other use of Scoutz in case it appears further down the same scope. No test needs new assertions. A build plus a quick in-game check that the ghost still shows the Scout model instead of the girl's mesh pins down that the rename changed nothing.